The touch-drag handler in touchMove works, but it is cluttered with single-use temporaries: separate z, minZ, maxZ, pos1 and pos2 locals. These make a simple move-and-clamp hard to read. I want it tidied so it reads plainly, with behaviour unchanged.

Right now, while the mouse button is held, touchMove casts a ray from the camera. On a hit it copies hit.point.z into a float z, then into a copy of transform.position, and writes that back. After that it checks whether the position's z is below -26 or above 21. In each case it copies a hard-coded bound into an int (minZ or maxZ) and assigns it through its own Vector3 (pos1, pos2). None of these locals is read anywhere else, so they are pure noise. The paddle and eggCollider scripts have the same clutter and are being tidied the same way.

I'll reuse the single pos variable for all three writes and assign hit.point.z and the literals -26 and 21 directly. A Vector3 has to be copied and written back as a whole anyway, so one reusable local is the natural form. I'll keep the !(>=) and !(<=) conditions exactly as they are, so clamping happens at the same bounds in the same order. A test should confirm that a hit inside the range sets z exactly, that positions past either bound snap to -26 or 21, and that x and y are untouched.